Showing events on the map again also wipes out the hotspot markers, because the refresh clears every marker on the map. Users should still see hotspots after events are shown. Only the event markers should be cleared and redrawn.

ShowEventsAsync currently calls DeleteAllMarkersAsync. That goes through the JS module's deleteAllMarkers and removes every marker, hotspots included. It then replaces eventsWithMarker with a new empty set so that SetEventMarkerAsync redraws each event. Hotspot markers are not rebuilt here, so they vanish whenever events are refreshed. The fix is to remove only the markers this code tracks. I can loop over eventsWithMarker and call DeleteEventMarkerAsync on each one, leaving everything else on the map alone.

I iterate over a ToList() copy because DeleteEventMarkerAsync probably removes the entry from eventsWithMarker, and changing a collection while looping over it directly would throw. That is also why I no longer reassign the set. I should still confirm that DeleteEventMarkerAsync does empty it, since SetEventMarkerAsync needs an empty set to redraw every event. The doc comment has to be updated to match. A test should check that after ShowEventsAsync the hotspot markers are still there and each event has exactly one marker.